When an OLM archive is built from a folder on Windows, entry names for files in subfolders contain backslashes, so other tools (and Outlook for Mac) do not see the folder structure. Entry names should always use forward slashes, whatever platform the archive is built on.

In CreateOLMFile, each entry name is made by stripping the folder prefix, strFolderPath.Length + 1 characters, from the full path. This happens in two places, once for path and once for pth. A trailing '/' is appended for directories. The rest of the string keeps the platform's separator, so on Windows a nested entry gets a name with '\' inside it but a trailing '/' if it is a directory. Zip-style archives expect '/' as the separator, and a reader treats a backslash name as a single flat file.

The fix is to replace Path.DirectorySeparatorChar with '/' right after the prefix is stripped, in both loops, so the two stay consistent. On Unix the separator is already '/', so nothing changes there. I am not using Path.AltDirectorySeparatorChar, because paths from directory enumeration probably use the primary separator only. A test should build an archive from a nested folder and check that every entry name uses '/' only, with directories ending in a single '/'.